The PDF/A conversion hangs or crashes with a stack overflow when a document contains an action chain whose Next entries loop back to an action already in the chain. This can happen in malformed or hostile input. Such files should be converted normally. Forbidden actions anywhere in the chain should still be stripped, and the walk should end instead of recursing forever.

VerbodenActie first checks an action dictionary's S name against VerbodenActies and against the allowed Named actions. It then resolves the Next entry and recurses into it. Next can be a single dictionary or an array. A forbidden child is removed, and the array is walked backwards so removals don't shift unchecked entries. Nothing records which dictionaries have already been visited. If action A's Next resolves to B and B's Next resolves back to A, or A points to itself, the recursion never ends and the stack runs out.

I'll keep the private one-argument signature and add an overload that carries a HashSet<PdfDict> of visited actions through the recursion. The S and N checks run before the visited check, so a forbidden action reached again is still reported as forbidden. If the action was already seen, I return false without following its Next. Set membership probably relies on reference equality of PdfDict, and that only works if _doc.Resolve returns the same instance for the same indirect object. That still needs a look. A test should feed a self-referencing chain and a two-node cycle, with and without a forbidden action inside, and check that the walk finishes and forbidden entries are removed.